In the product edit dialog, when a product is marked as a promo article and the promo price is left empty, pressing OK still accepts the dialog and overwrites the product. A bad promo price should be refused just like a bad regular price: the dialog stays open, the error appears next to the promo euro sign, and the product keeps its name, price and non-promo state.

Before accepting, the OK handler in frmEdit adds up the errorProvider1 texts for txtCode, combCategory, txtName, lblPriceEuro, txtStock, txtRealStock and txtPromoPrice, and saves only if the total is empty. The regular price error sits on the label lblPriceEuro, not on its text box. The promo price error is probably placed the same way, on lblPromoEuroSign, so reading it from txtPromoPrice always gives an empty string and never blocks the save. I still need to confirm where the promo validation calls SetError. I'll read the error from lblPromoEuroSign so both prices follow the same pattern, rather than moving the icon onto the text box, which would change where the user sees it.

In the test, I'll turn ProductWithAWrongPriceIsRefusedAndLeftUnchanged into a Theory with two cases. The first leaves chkPromoArticle unchecked and blanks txtPrice, expecting _trans[13] on lblPriceEuro. The second checks it and blanks txtPromoPrice, expecting _trans[16] on lblPromoEuroSign. Both cases must pin DialogResult.None and an unchanged product: name "Eau", price 1.5 and IsPromo still false. That last check catches a promo flag being written even though the save was refused.